Clicking the print button on the 电汇单 form with no remittance slips gives an error instead of the intended "请增加单据后再打印!" prompt. Printing an empty table should show that message and stop cleanly. With a single row, the 汇款方式 checkboxes should also update.

The print handler Click_6616fec1 reads Tables("电汇单").Current into r and takes r("内码") as its first step. Only after that does it check Rows.Count > 0 and the current row's RowState. When the table is empty, Current is probably Nothing, so indexing it fails before the guard ever runs. The user never sees the "请增加单据后再打印!" message. The fix is to move the two lines that fetch the current row and its 内码 so they run after the whole guard block. By then the row is known to exist. Wrapping the read in its own null check would repeat a guard that already exists.

The CurrentChanged handler has a related off-by-one: it only syncs the checkboxes when Rows.Count > 1. A table holding exactly one slip is skipped, so that test should become > 0. A test should cover printing with zero rows, where the prompt appears and the handler exits without an error. It should also check that one row still prints and updates the checkboxes.